The project-loading chain in MagicSiteControl registers its exception handlers, the cleanup step and the final run through RetryRunner methods named ogm, ogl and ogn. These names say nothing about what they do, so the call site is hard to read and review. Other classes have the same kind of cryptic shorthand, such as jxm on RoundedButton. The call site should read clearly in terms of what each step does, and the meaningless aliases should go, with loading behaviour unchanged.

Right now MagicSiteControl builds a RetryRunner<LoadSettings>. It chains ogm<TException> once per exception type, from DangerousConversionException down to the catch-all Exception. Then it calls ogl with a delegate that calls ObsoleteProjectStateProvider.ClearSourcesAndFGs, and ends with ogn. In RetryRunner these are only expression-bodied pass-throughs: ogm forwards to Handle, ogl to WithFinally, and ogn to RunAsync. Calling Handle, WithFinally and RunAsync directly is therefore purely a rename. Every handler keeps its delegate. The call order stays the same, with Exception still last, so any first-match or registration-order dispatch in Handle behaves as before. The finally action and the awaited result are also unchanged.

I'm removing the three aliases instead of marking them obsolete. They add a second name for the same thing and carry no meaning, so keeping them invites more call sites like this one. The catch is that any other caller of ogm, ogl or ogn will stop compiling, so I still need to search the solution for them. The same applies to RoundedButton.jxm, which only wraps GetPreferredHeight. TemplateStylesPane uses it to size its three button rows, and those calls should use GetPreferredHeight instead. Behaviour doesn't change, so no new test logic is needed. At most, an existing load test should still show that a specific exception reaches its specific handler and not HandleLoadError, and that ClearSourcesAndFGs still runs.